Wind machines and springs only push in the right direction when they sit at their default orientation. Once one is rotated in a stage, its push goes off at an odd angle instead of turning with the object. A left wind machine turned a quarter turn should push right and up. A right machine turned a half turn should push left and down. A spring laid on its side should launch bodies sideways. The tutorial variants have the same fault. Rotated pieces should push along their actual facing so level designers can place them freely.

The direction code in `LeftWindMachine`, `RightWindMachine`, `PhysicSpring` and their tutorial counterparts feeds `transform.localRotation.z` straight into `Mathf.Sin` and `Mathf.Cos` as if it were an angle in radians. That value is the z component of a quaternion, which is sin(θ/2). At zero rotation it is 0, so the default directions come out right: (-1, 1) for the left machine, (1, 1) for the right and (0, 1) for the spring. That explains why the existing tests in this class pass. They never rotate anything. A 90° turn gives a z component of about 0.707, which the code reads as roughly 40°, so the push points somewhere in between.

The fix is to feed the formulas the real angle, `transform.localEulerAngles.z * Mathf.Deg2Rad`. I could rewrite each component to rotate a base vector with the transform's rotation. But the existing sine and cosine expressions already describe the intended rotation of each base direction. Only their input is wrong. Changing the input keeps each fix small and makes it easy to check against the comments, which I'll reword so they no longer describe the quaternion misuse. `localEulerAngles` reports 0–360, so a half turn comes back as 180 and a negative turn as its positive equivalent. Sine and cosine give the same result for both, so no normalisation is needed. In the tests the wind machine component sits on the parent, which is why the rotation is applied to `transform.parent`.

The tests in this class need rotated pieces, or they will keep passing against the broken math. For the left machine at 90°, the formula gives (1, 1), so the body should gain x = 5 and y = 5. The expected angular velocity also flips to `-250 * EngineHost.FrameStep`. For the right machine at 180°, the direction is (-1, -1). After its push the body's velocity should read 0 on both axes where it used to read (0, 10). For the spring at 90°, the direction is (-1, 0). The launch becomes `-350 * EngineHost.FrameStep` on x with y at 0. The check before the raise must now look at x, because that is the axis a premature push would show up on. Cos 90° is not exactly zero in floats, so these checks compare to 3 decimal places.

The tutorial tests get the same treatment: a 90° turn on the tutorial wind machine and the tutorial spring, plus checks that each pushes along the rotated axis. While writing them I'll also pin down that a second trigger entry after the wind tutorial closes does not reopen it. The comment in `TutorialPhysicSpring.Tutorial` should then say that the controller sends it only on the first entry, rather than claiming the pause repeats.

Other scripts that still read `localRotation.z` as an angle probably need the same fix and still need a look. The direction is probably computed once at startup, so the tests set rotation inside the stage setup before the objects start.